When a save is triggered by a tab change or by closing on return, the navigation-link flag ends up set to true afterwards even though no navigation link was clicked. Later logic then wrongly treats the navigation as link-driven. The flag should keep whatever value it had before the save.

The block runs when any of three flags is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Around VerifyAndSaveCustomerInfo it lowers gblnIsNaviLinkClicked so the save behaves as an ordinary save, then sets the flag to true unconditionally. That is only correct when entry was caused by a link click. On a tab change or a return-close the flag starts false and leaves true, so later checks in this method, and probably elsewhere, see a link click that never happened. The existing comment promises that later checks still see the navigation as in progress, so the comment matches the code and has to change with it.

I'll capture the flag in a local before clearing it and restore that value after the save, and I'll update the comment to say "restored" rather than "raised again". Clearing to false stays as it is, because the save still needs to see it false. The other flags are not touched here.

A test should enter with only the tab-change flag set and assert that gblnIsNaviLinkClicked is still false afterwards. It should also enter with the link flag set and assert that it is still true.